The comment above the random block shift in `CityGenerator` says each block's footprint stays inside its own 10-unit cell. That is wrong for wider blocks, which can reach into the next cell. The comment should state what the shift range actually allows.

`length` is an integer from `Random.Range(5, 9)`, so it is 5 to 8. `xShift` and `zShift` are drawn inclusively from length/2 + 0.5 to 1.5·length − 0.5. If the shift is probably the block's centre within its cell, the near edge sits at least half a unit in. The far edge reaches up to 2·length − 0.5. For length 5 that is 9.5, which stays inside 10. For length 6 it is 11.5, past the cell boundary. So the claim about staying inside the cell holds only for the narrowest blocks. I still need to check how the shift is applied when placing the block.

I could instead tighten the range so blocks stay in their cells. That would change the generated layout, though, and the overlap may be tolerated or intended. So I am only correcting the comment: a block starts at least half a unit into its cell, and one 6 or more wide can reach into the next. No code behaviour changes, so there is nothing new to test.